The bridge test fixture puts its test variable "Light" straight under the server root as a HomeKit-test BooleanVariable. That is not how a configurator builds a project. It also makes the Bridges tests depend on the HomeKit test assembly just to borrow that type. The fixture should instead use a real Boolean task variable placed under the Tasks node, as a real project would have it. The Alexa power reference, the Google OnOff reference and the fixture's Light accessor should all point at that variable, and the documented setup should describe it accurately.

Today BridgeServer's setup calls root.AddSubnode("Light", new BooleanVariable()). BooleanVariable comes in through the using HomeKit.Tests directive, which is the only reason this bridge fixture references HomeKit's test code. The Alexa endpoint's AlexaPowerStateProperty and the Google device's GoogleValueBoolean both name the object "Light" with property "Value". The Light accessor also resolves "Light" from Root. So the variable is a test double sitting at the root, which is not where a configured project keeps its variables. A HomeKit-specific test helper is also leaking into the bridge tests.

I want the variable to be a genuine RenriLia.Tasks.Variable.Boolean under the existing Tasks node. The setup will call root.GetNode("Tasks") and add "Light" there. That assumes a Tasks node already exists in a freshly started server's root. I probably should confirm that BOSServerMain creates it on a new data folder, because GetNode here has no create flag. I considered keeping the root-level placement and only swapping the type. But the whole point is to mirror what a configurator would set up, and tasks variables live under Tasks. I also need to check that RenriLia.Tasks.Variable.Boolean exposes a "Value" property, since both bridge references read and write through it.

Moving the node means every path has to change together. The Alexa ObjectName, the Google ObjectName and the Light accessor all become the relative path Tasks\Light. I am assuming ObjectName accepts a backslash path relative to the root, the same way the fixture already resolves General\API\Alexa\Home\Lamp with GetNode. That needs a quick look in the reference resolution code. Once nothing uses BooleanVariable, the HomeKit.Tests using goes away. The project reference to the HomeKit test project might then be removable too, but that is a separate check. The class summary should describe the Boolean variable at Tasks\Light.

The existing bridge tests should pin this down without needing new cases. An Alexa PowerController directive and a Google OnOff execute should change Tasks\Light.Value. Changing Light.Value should produce the proactive Alexa report and the Google state report. If the path resolution or the Value property were wrong, those round trips would fail, so they cover the move.